The role enumeration has been reworked: `Rol.OkulOgrenci` and `Rol.Veli` no longer exist, and relatives are now `Rol.Yakin`. So this page's load logic no longer builds. On first load it must still resolve the student: a student sees their own record, and a relative sees their active student.

On first load (not postback), the page sets `OgrenciID` in one of two ways. If the user is in `Rol.Ogrenci` or `Rol.OkulOgrenci`, it uses `CurrentUser.UserID`. Otherwise, if the user is in `Rol.Veli`, it uses `CurrentUser.AktifOgrenciID`. Both `OkulOgrenci` and `Veli` are gone from the new role set. The same renaming runs through the other pages, where `Veli` becomes `Yakin` and other roles such as `BankaMuduru` and `Rehber` get new names. I will map `Veli` to `Yakin` and point the second student check at `Ogrenci`. I will leave a trailing comment naming the old role on each, as the sibling pages do, so the mapping can be traced.

The duplicated `Ogrenci` condition is redundant but does no harm. It can be collapsed later. Whether users who held `OkulOgrenci` now hold `Ogrenci` in the new scheme still needs a look. If they don't, those users would fall through without an `OgrenciID`. A test should cover three cases, two of them on a non-postback load. A user in `Ogrenci` gets their own `UserID`. A user only in `Yakin` gets `AktifOgrenciID`. On postback the value is left alone.